Under Mono, importing key images from the chosen file does nothing useful, and archiving a study fails. The file dialog gives "/" paths that are never split into a folder, and the archive folder is built with "\" separators that Mono does not treat as folders. Both should work on Mono as on Windows.

On import, Form1 splits the chosen file name on "\" only. It joins all parts but the last to get the folder the other images are copied from. Mono's file dialog returns "/" paths, so the split yields a single part. The lower bound then equals the upper bound, and the folder name comes out empty. Archiving builds strSaveDase from gstrSaveImagePath with hard-coded "\" pieces such as "\DC\DC" and passes that to Directory.CreateDirectory. On Mono a "\" is not a separator, so the nested folders are not created as meant.

I keep the paths in "\" form and convert only at the file-system call, because that same string probably goes into IMGTBL's SUBDIR field. Splitting on both "\" and DirectorySeparatorChar keeps Windows the same. Image saves elsewhere need the same Replace. Tests should check that importing copies a.png, b.jpg and c.pdf but not d.dcm or e.txt, and that archiving lands under DC\DC2403\20240315\1234.